The TPS5X compensation part no longer compiles against the current business layer. When it loads a frequency table and when it writes the integrator pole crossover row, it refers to an integrator-crossover member of DesignEngine.FrequencyTypes by a name the enum does not have. Its header also carries a group of using directives that probably either fail to resolve or are not needed. Sibling engine and part files have the same kind of breakage. The wanted outcome is a clean build with the frequency table behaving as before. That matters because nothing downstream can be built or tested until then.

When this part reads a frequency table, it walks the rows and parses the FrequencyType and Value columns. It then switches on the type. The integrator crossover case only breaks, so that row never feeds the calculator. FirstPole goes into gpc.Fp1, and so on. On the way out it builds rows in order: the integrator crossover, labelled "Int Pole Crossover" and rounded, then First Zero from gpc.Fz1, and the rest. Both places name the crossover member IntegratorCrossover, and that is the compile error. The enum's member for this value is FreqIntCrossOver, next to FreqCrossOver, which is the loop crossover.

I am renaming the reference at both sites instead of adding an IntegratorCrossover alias to the enum. An alias would give two names for one value, or worse, a second distinct value that the switch and the writer could fall out of step on. The other callers being fixed in this pass move toward the enum's existing names. Two of them replace UnSet and None with a single NotSet sentinel. I want this file to match them. Since the reader and the writer here change together, whatever integer the writer stores is the one the reader's case recognises. So a table produced by this class still skips the crossover row on load.

The using block is the other half. Exceptions, Calculation.Validation, the ComboParts, HSMOSFET and LSMOSFET part namespaces, CurrentControlModeCalculators, PowerTrainModels, CalculateLossesPackage and PartSelection are probably stale or unused here. I will drop them and let the compiler confirm that no type in the file still needs one. If something does, the honest fix is a using for the namespace that actually holds it, not putting the whole list back. The directives that remain, such as Engine, GainPhaseCalculators, LoopResponse and the DesignDataSetTableAdapters import, stay as they are.

There is one edge case. A table saved earlier could hold a FrequencyType integer that now maps to a different member, or to none. The switch has no handling for those beyond its existing cases, and I am not widening it here. That still needs a look if stored designs carry these tables. I am also leaving the known asymmetry alone. The row labelled First Pole carries gpc.Fp2, while loading reads FirstPole into Fp1, and the comment beside the writer already says the round trip is not one to one. Changing that would alter loaded designs, which is outside a build fix.

Alongside this file, the engine gains the members the callers expect, and the other TPS5X and engine files switch to NotSet. One of them qualifies GainPhaseCalculator as Calculation.GainPhaseCalculators, presumably to keep it from clashing with names brought in through a using static of DesignEngine. Those edits have to land together, or the solution still won't build.

For tests, the first bar is that the project compiles. Beyond that, I would generate a frequency table from a populated calculator and check a few things. The first row should have the crossover type, the name "Int Pole Crossover", the rounded value and units "Hz". Feeding that table back in should leave the integrator crossover out of the calculator, and Fz1 should come back unchanged. I would also pin the existing FirstPole-to-Fp1 mapping on load, so that any later change to that asymmetry is a deliberate one.